The generated protobuf serializer classes (the partial `ProtobufSerializer : TypeModel`) no longer build against the protobuf-net library this project ships with. Every int field writer, and the packed-list reader, refers to the varint wire type by a member name that the library's `WireType` enum probably does not have. One file also imports a namespace that probably is not needed. Please make all of these serializers compile against the library we have. The bytes on the wire must stay exactly the same, because clients and the server have to keep understanding each other's messages.

Each int member in these serializers, such as `lv_min`, `refine_num`, `suitId`, `dressType`, `ext`, `s2c_code` and `rid`, is written the same way. The code calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `ProtoWriter.WriteInt32`. Most fields are skipped when they equal `default(int)`, but `s2c_code`, `id` and `rid` are always written. On the read side, packed int lists are consumed with `while(ProtoReader.HasSubValue(WireType.Varint, source))` inside a `StartSubItem` block. The logic is sound. The problem is the name: the library we reference probably spells this enum member `Variant` and has no `Varint`, so the generated files don't compile.

I could fix this in a few ways. Upgrading protobuf-net to a version that accepts `Varint` would be much larger than it looks. These serializers depend on the static `ProtoReader`/`ProtoWriter` API and on `SubItemToken`, and newer versions may have changed that API, so I'd be taking on risk across every message type. Casting the value, as in `(WireType)0`, would compile, but it hides the intent and makes the generated code harder to read. I also can't add a member or an alias to an enum defined in an external assembly. The smallest correct fix is to use the member name the library actually defines, `WireType.Variant`, at every header write and at every `HasSubValue` call.

This changes nothing on the wire. It is the same enum value, wire type 0, under a different name. The comments stay accurate. `s2c_code` of 0 still encodes as 08 00, the tag byte is still (1 << 3) | 0, and a negative value passed to `WriteInt32` still costs ten bytes. The default-skipping rules, the unconditional writes of `s2c_code`/`id`/`rid`, and `AppendExtensionData` are untouched, so unknown fields still round-trip. In the packed reader, `HasSubValue` still stops at the end of the length-delimited block, so an empty block adds nothing to the list and a stray value doesn't bleed into the next field.

This has to be applied consistently. A single leftover `Varint` anywhere keeps the build broken, so I'll go through every serializer file in the project, not only this one. It covers the repeated-field write loops, for example the field 4 loop over `list[i]` and the field 3 enumerator loop in another file, as well as the packed read paths. One file also has `using ProtoBuf.Serializers;`, which is probably unused or may not resolve against this library, so I'll drop it and confirm that nothing in that file depends on it. Whatever template or tool produces these classes probably also needs a look, because otherwise the next regeneration would bring the old spelling back.

I'll leave `WriteInt32`, the `SubItemToken` handling and the string/sub-message paths as they are. None of them refer to the enum member that's failing.

Tests should check exact bytes, not only that a round-trip succeeds. Writing `s2c_code = 0` must produce 08 00. A small positive field such as 5 must produce a single 05 after its tag. A default-valued optional field like `cd_sec` must be omitted entirely. Reading the bytes 1A 02 01 02 must yield [1, 2] for the packed field 3. A populated message for each affected type should deserialize back to equal values, and unknown fields in the input should reappear in the output.